The MultirateDiagram source-model elements name their XML namespace in several ways: DspDiagramSchema.Namespace, DspDiagramXmlNamespace.NamespaceURI, DspDiagramXmlNamespace.Namespace and DspDiagramModel.DspDiagramXmlNamespace. Each element should use one shared namespace definition, so that parsing and serialization agree and stop depending on scattered legacy types.

ParameterInitialization takes its namespace from DspDiagramSchema.Namespace in two places. One is the XmlParserFactoryMethod attribute on CreateParameterInitialization. The other is the XmlElementName override. ParameterPort and Mux do the same. DataInitialization, AlgorithmIntegrationNode, Delay and DspDiagram each use a different holder. The aim is to move them all onto Constants.DspDiagramDocument.Namespace. I will keep the two sites in each class pointing at the same value, because an element the factory registers under one namespace but writes under another would probably fail to load once saved.

In this file I write the path as MultirateDiagram.Constants.DspDiagramDocument.Namespace. I do that to be safe, because a bare Constants might resolve to some other type in scope here. ParameterPort gets the same treatment. There I also fully qualify the Literal cast as global::NationalInstruments.MocCommon.SourceModel.Literal, so the MocCommon name stays unambiguous. After the switch, usings that only brought in the old namespace holders may become unused, and I should remove them. A test should round-trip a ParameterInitialization and check that its element name and namespace read back the same as before.